When a reply already names a database and the call is not forced, the result keeps that name but its skillPath still points at the requested database. The two can disagree. skillPath should follow whichever database name the result finally reports.

Right now the result dictionary is copied from the reply's result object. Without forceDatabase, a "database" value already present is kept. However, skillPath is always built from the caller's database argument through BuildDatabaseSkillPath, so a reply that names another database ends up with a mismatched path. I only need to reassign the local database when the kept value is used, in the else branch. Rebuilding the path from resultDict would be worse, because that holds deserialized objects of any kind. Since ContainsKey succeeded, resultEl is known to have the property, and I read it directly. I take it only when it is a JSON string. A null or non-string value keeps the argument as the path source, so I never build a path from nonsense.

The test expecting a fixed "databases/pipes.md" needs to assert the path derived from the database the result reports. A further case is probably worth adding, where the reply carries a different name, to confirm the path follows it.